Scenario tiles in the GUI can throw when a scenario has no icon and no preview texture can be loaded, or when the tile has no background image assigned. They should simply show without a preview, or without the background, instead of erroring out.

In the game-tile branch the code turns m_ImageBcg back on unconditionally. On prefabs where that background image is not assigned, this dereferences a missing component. In the other branch, when m_Scenario.mIcon is null, the code assigns GetImageTexture() to m_PreviewImageOverride.texture. The old comment already admits this can return null, and the texture is then read further down without a check. So a missing texture probably ends up in sizing code that assumes a real texture.

I'll guard the background enable with a Unity-style truthiness check on m_ImageBcg. After assigning from GetImageTexture I'll return early if the texture is null, so the sizing is skipped. I prefer the early return to wrapping every later use in null checks, because nothing after it is meaningful without a texture. I'll update the comment to describe the new behaviour. The mIcon path stays as it is. A test should cover a scenario with a null icon where GetImageTexture yields null, and a game tile with no background image. Both should finish without an exception.